Several UI test classes each carry their own copy of the same setup. Each copies the build's database template into a temp folder and connects to it. Each runs a timer that closes modal dialogs nobody answers, so a failing test ends instead of hanging. Each also has its own helper for clicking a menu item. The copies have already drifted: one menu helper needs the top menu's name and another searches every menu, and the guard loops are written differently. I want one shared version of each behaviour so the test classes stay consistent and shorter.

Today the admin tests, the start-and-kiosk tests and the reception tests each build a fresh database the same way. They create the folder (the kiosk tests do this in their constructor), copy CUtility.DBFILENAME from the base directory as CUtility.INITIALDBFILE, construct CData on that path and call ConnectDB. The admin and kiosk tests also each start a Timer that closes every modal open form on each tick, at 20000 and 5000 ms. The admin tests click menus through a helper that indexes the top menu by name. The reception tests instead search each top-level ToolStripMenuItem's DropDownItems with ContainsKey.

I'll move these into the shared Ui class. The database helper takes the folder, creates it, copies the template, connects and returns the CData. Callers then read DataBasePath when they need to store the path in the registry or in settings. The guard becomes a function that takes the interval and returns the started Timer, so each class keeps its own timing and still holds the timer. For menus I prefer the reception-style search over the admin two-name form. Callers then need only the item name, and the form's first MenuStrip is found through its Controls, so it works for the admin, host and reception forms alike. One edge case is that an item nested deeper than one level, or a name that isn't found, is silently ignored. Another is that only the first MenuStrip is searched.

The call sites have to follow. The admin menu calls drop their second argument, the reception calls pass m_Form, and the private copies go away. The existing tests serve as the check. Export, version info, edit commands, backup and the emergency report should all still be reached through the shared menu helper.